When a PowerPoint shape with no visible fill is exported to SVG, the resulting path shows up filled solid black. An unfilled shape should stay unfilled in the SVG, so the exported graphic looks like the slide.

Right now, when the SVG path element is built, the fill attribute is written only if shape.Fill.Visible is msoTrue, using MyConvert.RGB2HTML of the fill colour. If the fill is hidden, nothing is written. SVG then falls back to its default fill, which is black. So an outline-only freeform, or any shape with its fill turned off, comes out as a black blob. Stroke is handled the same way, but a missing stroke attribute defaults to none in SVG, so that branch renders correctly and I can leave it alone.

The fix is to add an else branch that writes fill="none" whenever the fill is not visible. I considered checking for msoFalse only, but the condition tests for msoTrue, so mixed or other tri-state values also end up as "none". That is the safer reading. I will update the comment to explain why the explicit "none" is needed. A test should export a line-only polygon and check that its path carries fill="none". It should also check that a filled shape still gets its hex colour and that the stroke output is unchanged.